Removing a user's server from the dashboard no longer builds, or no longer matches the right entries, now that the saved server entries and the current-user object have changed shape. The matching server entries and tree nodes need to be removed again when a user is removed.

The removal logic filters mainWindow.DashboardServerInformation by reaching into i.DSServer for ServerName, UserName and Password, and compares them against currentUser.ServerName, currentUser.UserName and currentUser.Password. It then prunes child nodes of type ServerNode.DsServer whose Sname equals currentUser.ServerName. Elsewhere the model has probably been flattened, so each item in the collection now carries ServerName, UserName and Password directly. The current-user object probably exposes the server name as Server rather than ServerName. That leaves these lambdas pointing at members that no longer line up.

I'll keep the structure as it is: the ToList copies before removing, and the same three-field match. I'll only rebind the member accesses to i.ServerName, i.UserName, i.Password and currentUser.Server, in both the top-level filter and the child-node filter, so the two stay consistent. Any other spot that still reads currentUser.ServerName or the nested DSServer still needs a look. A test should add two entries with different credentials, remove one user, and check that only the matching entry and its DsServer tree node disappear.